Projectile shots fired from this world code no longer line up with the fire call's current parameters. The flight duration and the 15-unit height value have to reach the projectile under the names it now expects, so shots keep their configured duration and height and strikes still play when the projectile arrives.

At this call site `RanProjectile.Fire` gets a flight duration read via `RanEffectParams.Float(giverName, "flightTime", 0.2f)`, plus a fixed 15f passed as `arcHeight`. The colours come from the prefab-keyed effect params. The named arguments `flightTime` and `arcHeight` are probably out of step with `Fire`'s parameter list, which now seems to use `lifeTime` and `targetHeightOffset`. With named arguments, that mismatch fails to compile rather than silently shifting values. The call needs to pass the same values under the new names.

I'll keep the effect-param key as "flightTime" so existing per-prefab tuning still applies; only the argument name changes. I keep 15f as it is. Whether `targetHeightOffset` means the same thing as the old arc height still needs a look in `RanProjectile`, because it may change how the shot travels. Other callers of `Fire` probably need the same rename. The comment says the strike effect plays after the projectile's flight time, so the value passed as `lifeTime` has to stay the same one used to delay the strike. A test should check that the projectile's life time equals the configured or default 0.2f and that the strike fires at that moment.